Several gameplay scripts use unclear or misspelled local and field names. The Blood effect's rigidbody is called `u_rigid`, and there are similar cases elsewhere, such as `myTransforml`. The names should be tidied into clear, conventional ones so the code reads easily, with no change in behaviour.

In Blood's Start, the Rigidbody is fetched into a local named `u_rigid`. It is null-checked with an early return. Then it gets an upward impulse scaled by `power` and a random backward relative torque between 0.5 and 1. After that, Destroy is scheduled two seconds out. The `u_` prefix follows no convention I can see in the project. I'm renaming the local to `rb`, the usual short form for a Rigidbody, rather than something longer like `rigidbodyComponent`, because it lives only for a few lines inside one method.

This is a pure rename. The early return still leaves the object unpushed and never destroyed when it has no Rigidbody. The existing comment documents that, and I'm keeping the behaviour as it is. The same tidy-up renames `sprite` to `spriteTransform` in AngryBrainBullet and fixes `myTransforml` to `myTransform` in MobAnimControl. Both are private, so no serialized data or outside callers should break. A compile plus a quick play check that blood still pops up and disappears is enough.